Importing the same §301 file a second time fails to update the stored message properly. Its segment lists, such as the EADs or STAs, are not handled correctly: segments the new mapping replaces are left behind instead of being dropped. A re-import should update the existing message in place, and its segment lists should match the file.

At present FindItemTrackedForUpdate only calls FindItem on context.Set<TEntity>() and returns the tracked entity. Its collection navigations, which are the segment lists, are never loaded. When the mapping then replaces those lists on an update, EF Core knows nothing of the old child rows. It cannot see them as removed from the collection, so the old segments are not let go and probably stay linked alongside the new ones. My fix is to load every collection on context.Entry(entity).Collections once the entity is found, and to skip this when nothing is found.

I prefer this to naming Includes per entity type. This base method serves every TEntity, and walking the entry's collections covers each type without per-type overrides. The cost is extra queries on the update path only, and FindItemUntracked is not affected. Nested collections inside a segment are not loaded by this, which may need a look. The test should import AUFN.edi twice and assert a single stored AUFN with exactly one EAD.